Pressing the market depth key opens the depth window, but it does not show the contract picked in the market watch, and it never receives live market-by-price broadcasts, so it stays empty. Traders want the depth window to open straight onto the selected equity or F&O contract and keep updating from the broadcast feed, like the other screens.

Today ShowMarketByPrice just hands gfrmMarketByPrice to ShowKept with a factory. Probably that only creates or brings the window forward, and it loads no contract. DispatchBroadcast also has no MESSAGE_MARKET_BY_PRICE_TEXT route to the depth window; only gobjfrmQuoteStrategies gets those messages. I'll manage the window by hand instead of relying on ShowKept. If it is Nothing or disposed, I create a new one. I give it Me as Owner if it has none, so it counts among the owned forms that ChildScreens gathers. Then I call SetFormDetails, Show and Activate. If gintCurrentSegment is SELRANEX_EQUITY_VALUE and glngCMToken is above zero, I build the segment||token||exchange string from the CM globals. Otherwise, if the segment and glngFNOToken are both above zero, I use the F&O globals. With no selection I skip UpdateMBPUsingTokenString and leave the window empty.

In the broadcast pump, DispatchBroadcast runs on the pump thread and marshals only the time and index updates. To call gfrmMarketByPrice.UpdateMBP safely I'll BeginInvoke the whole of DispatchBroadcast onto the window's thread. AddBroadcast stays on the pump thread. The per-case BeginInvoke calls and ChildScreens' own Invoke fallback then go away. Tests should check four things: a CM selection, an F&O selection, no token at all, and reopening after the window has been closed.